Command lines sent to the host are split at every space, so an argument that itself contains spaces, such as the language name "Chinese (Simplified)" passed through call, falls apart into several words. A quoted argument should arrive as one word, so scripts and tests can pass such names.

Right now Execute trims the line and splits it on whitespace, dropping empty entries. Each word becomes a separate argument. Nothing can be written to keep "Chinese (Simplified)" together, so a call like TestLocalization SetLanguage gets two arguments instead of one. I could add an escape character or a special join rule for the last argument. Quoting is the form a test author would naturally type, though, so I'll tokenize with a regex that matches either a double-quoted run with no inner quotes or a run of non-space characters, then strip the surrounding quotes.

There are some edge cases. An empty pair of quotes gives an empty word, which is acceptable. A lone unmatched quote just stays part of a bare word and then gets trimmed. Leading and trailing whitespace no longer need an explicit Trim. The "#" comment check and the empty-line check keep working. A test should run SetLanguage with the quoted multi-word name and check that the localized terms come out in that language.